The title-bar drawing routine that takes the form and the two frame colours uses locals named num, num2 and num3 for the top inset, left inset and height adjustment. Reading the title-area rectangle and the separator-line coordinates means keeping a mental mapping of which number is which. They should have names that say what they hold, so the layout maths can be checked at a glance. What gets painted must stay exactly the same.

Right now Draw sets num and num2 to 2 and num3 to 0. When the form is maximized it sets num2 and num to 0 and num3 to -2. From these it builds tileRect and the Y of the first separator line. Reading the code, num is the top inset, num2 is the left inset, and num3 is subtracted from the height, so the rectangle comes out height+2 tall in both states. The comment above tileRect already explains that, but it has to refer to "num3", which tells the reader nothing.

I'll rename them to top, left and heightTrim. I'll keep the arithmetic exactly as it is, including top+height-heightTrim and form.Width-left*2. I could fold the sign of heightTrim into the expression or compute the height directly, but then the comment's explanation and the rectangle would no longer match term for term. Any behaviour change should come separately from a pure rename. Both DrawLine calls use the left inset in their start and end points, so they need the new names too. The comment that mentions num3 must be updated so it doesn't point at a name that no longer exists. The lineOffset logic and the order of background colour, lines, then image stay as they are. Similar renaming of generic locals is happening in the other drawing code at the same time.

Nothing observable should change. A useful check is to render the title area for a normal and a maximized form before and after the change and compare the images. That covers tileRect's position and size and both separator lines in each state.